When the monster rewards the player with an apple in the test-built main scene, the award sprite cannot fly anywhere: nothing tells the coin award controller where the apple button is. Awarded apples should fly to the main screen's apple button and then disappear, as they do in the game.

CoinAwardController tweens an awarded apple's position toward appleTweenEndTarget. In the scene our test builder assembles, BuildRewards sets the coin counter as tweenEndTarget, but nothing sets the apple target, and the apple sprite is probably missing too. With no target the apple award cannot work. The apple button is created in BuildTutorial, after rewards are built. So the wiring belongs there: right after creating "AppleButton", I find the CoinAwardController and set appleTweenEndTarget to that button's RectTransform. The comment above BuildTutorial should say so. BuildRewards loads the "AppleAward" sprite and points to BuildTutorial for the target.

The controller also needs an OnComplete on the apple tween so the sprite is cleaned up. It needs an OnDestroy that unsubscribes its bubbleSystem and UserModel handlers, so restarts do not leave stale listeners behind. A test should call doMonsterReward with an apple. It should check that an image named with the AppleAward prefix appears and then goes away.